Several small getters and copy methods in GwBaseDefines follow the same pattern. They build a value into a throwaway local such as temp, iTemp, sTemp or sTest, and then return it on the next line. This adds noise and makes these one-purpose members harder to read. Tidy them so each one returns its value directly. Behaviour, values and comments must stay exactly the same.

In the RS232 setup class, the copy method creates a new RS232Setup with an object initializer, stores it in temp, and returns temp. The existing comment explains that the initializer runs after the constructor, so the defaults, including a port lookup, are set first and then overwritten. The option properties for baud rates, data bits, stop bits and parity each allocate a fresh array into iTemp and return it. The only cause of the problem is style: the locals carry no meaning and are never reused. The same pattern shows up in the RS485 Get, in ToBaudRateString, and in the timestamp helper, so I'll apply one consistent edit across those files.

I'll return the expression directly and keep the parentheses style the code already uses. I'll keep the object initializers rather than switching to a copy constructor, so the construction order and the port lookup the comment describes stay as they are. A new array is still built on every read, which keeps the documented guarantee that callers can change the returned array without affecting validation. Caching a static array would break that, so I won't. A test should check that two reads of each option property return distinct array instances with identical contents, and that the copy method reproduces all five fields.